When a visual's domain property is cleared to null, the cached domain name and the part domain definition are also wiped. They should fall back to the visual's default domain instead, so a cleared domain still resolves to a usable part definition.

Right now OnModelDomainChanged branches on args.NewValue. For a non-null value it reads DomainComponentName into m_strLastUpdatedDomainName and looks up PartDomainDefinition. For null it sets both to null. The comment describes null as "clears both", but DomainComponentName is probably meant to fall back to the visual's default domain when the property value is null. So the null branch skips a resolution that would have given a valid default, and the visual ends up with no part definition. I should confirm that fallback in the getter before relying on it.

The minimal fix is to make the else branch do the same thing as the non-null branch: take DomainComponentName and resolve through m_refPlayerPerspective.DesignPartsLibrary.GetDomainInfos. The branch then becomes redundant, and I could collapse it. I'll keep the structure and only update the comment to describe the fallback. One edge case needs a look: a visual with no default domain, where GetDomainInfos might get null. A test should clear the domain to null and check that the default domain name and its definition are set.